In the phone-number normalization routine, the local variable that holds how many leading digits count as the main number before an extension is named `extractedNum`. The name says the opposite of what it holds: it is the base number length, not an extracted number or extension. Rename it so the intent is clear to readers. Behaviour must stay exactly the same.

The routine starts by assuming a ten-digit number. For regions other than US or CA, or when the phone string is shorter than that length, it reads the length from the region's example number, adding the failsafe country code when needed. It then drops a leading character in some cases. If the phone is still longer than the length, it splits it into "base xEXT". Throughout, that length lives in `extractedNum`. Read quickly, the name suggests the extension or some parsed digit count, and the comment "Set the default value for the extension to extract" makes it worse. Someone changing the US/CA condition or the substring split could easily misread which value they are comparing against. `baseLength` says what it is: the number of leading digits kept before the " x" extension.

This is a pure rename in one method. It touches the declaration, the `phone.Length <` comparison in the region check, the assignment from `countryNumber.Length`, and the length check and the two `Substring` calls in the extension split. No logic, bound or format string changes, so the existing behaviour needs to stay the same: a US number longer than ten digits still gets split at ten. The variable is local, so nothing outside the method depends on the name. I'll leave the slightly misleading comment alone to keep the change narrow. A simple compile check is enough, since there is nothing new for a test to pin down.